When a schema export uses a relative log file name such as "a.log", the finish page of the export wizard points at the wrong file. The export itself writes the log into the output folder. The "Open Log File" action should open the log the export actually wrote, wherever it lives relative to the output folder.

Right now the finish page sets LogFilePath directly from the "LogFileName" value in the option group, cast to string and used as-is. A bare or relative name therefore stays relative, and any later resolution happens against something other than the output folder, probably the process's working directory. The export resolves that same name against the output directory, so the two paths disagree. I want LogFilePath to follow the same rule the export uses. I'll take schemaExportWizard.GetOutputDirectory(), expand environment variables in it, and pass it with the log name to FileUtils.EvaluateAbsolutePath.

I'm reusing the shared helper rather than writing a Path.Combine by hand, because it should keep an already absolute log name untouched. That needs confirming. The direct casts stay, so the option group still has to hold a string and a bool. The wizard test that generates "shop" with "a.log" into a folder should also check that the "Open Log File" button ends up enabled.